While the tree grows, the tip mesh is rebuilt every frame and each old mesh stays alive, so memory use keeps climbing during a game. New branch parts can also be lit wrongly. Replaced meshes should be freed, and branch normals and tangents should match the final geometry.

When a new branch part is built, mesh.RecalculateNormals runs before mesh.triangles is assigned its reversed order, so the normals come from whatever triangles the mesh held before, not from the final winding. RecalculateTangents is also called on newpart's MeshFilter.mesh rather than on the local mesh. That object is not the mesh we then assign, and reading .mesh probably creates an extra instance that nothing frees. I move both recalculations after the triangle assignment and run them on mesh itself, so they reflect the final geometry.

For the tip, the mesh on endMesh's MeshFilter is replaced with a fresh one each update, and Unity does not collect the old one. I destroy the current mesh just before assigning the new one. Destroying it after assignment would mean first saving a reference to it, and destroying mesh afterwards would remove the one we just assigned. A test should keep a reference to the mesh shown, wait a frame, and assert that it is destroyed. It should also keep checking that the tip moves toward the mouse as expected.